Game-type checks are inconsistent. The main-story case is spelled several ways across the project: GameType.Normal, GameType.Main and GameplayType.REGULAR. Story-only behaviour should key off one main-story value, so that falling into a teleporting hole, door transitions and the ending flow behave correctly in the main story.

In BasicCharacterController, a fall into a hole uses the HoleTeleporter path only when the player is alive and the elevated ground is a hole with a HoleTeleporter. It also requires gameType to equal GameType.Normal. Other spots compare against GameType.Main or GameplayType.REGULAR for the same idea. Now that the project is standardising on GameType.MainStory, this check has to point at that value as well. Otherwise the hole teleport stops firing in the main story and the regular respawn runs instead. Other files (FinalBoss2Trigger, EaglesController, ScreenTransition, CraterTowerExplosionCutscene, FinalBoss2Controller) move to the same value, and I still need to check whether GameType.Normal has other users before dropping it.

I keep the condition's shape as it is and swap only the enum member. I do not add a helper such as an IsMainStory method, because every other site compares inline and a rename keeps the change small. The HoleTeleporter.fallingDownOnHole guard against a second trigger stays as it is. A test should check that in a MainStory game, falling into a hole that has a HoleTeleporter starts the teleport and skips the respawn, and that other game types still respawn.